Attachment language variants (PrilohaLangSpec) are not recognised as language objects, so code that works with language-specific records through the common ILangObject contract cannot accept them. They should be usable there like other language-specific records, without special cases.

Right now PrilohaLangSpec derives from BaseDataObjectEx and implements IComboMaster, IUrlOld, IHasID, IHasNazev and IPrilohaLangSpecData, but not ILangObject. Anything typed against ILangObject therefore cannot take an attachment language variant, even though the class is a language-specific record. I could wrap it in an adapter or add an attachment-only branch wherever language objects are handled. That would duplicate logic the shared contract already covers, so declaring ILangObject on the class is simpler.

I expect the members ILangObject needs already exist on the class or its base, because I plan no new members. That still needs a check by building. The comment that IHasNazev only covers the file name stays true. A test should confirm that a PrilohaLangSpec instance is an ILangObject and that a generic language-object routine processes it like the other language-spec classes.